When the Gorgias plugin is switched off, or only its sidebar endpoint is, the endpoints answer with the "plugin uninstalled" status. That is misleading, because the plugin is still installed and only turned off. Both cases should report a distinct "disabled" status instead.

Today the sidebar handler answers 200 with `GorgiasDefaults.PluginUninstalled` when `SidebarEnabled` is false. The ping handler does the same when the plugin-wide `Enabled` flag is off. One status string covers two different situations: a store that removed the plugin, and a store that only disabled it or one of its endpoints. Whatever reads that status, on our side or in the Gorgias widget, probably can't tell the two apart. I'll add a separate disabled status to `GorgiasDefaults` and return it on both "switched off" paths, keeping `PluginUninstalled` for real uninstalls.

Some behaviour stays as it is in the existing test. With the sidebar and actions off, ping still answers 200 with `InvalidLicense`, and cancel still answers 403 "Actions are disabled" for a form body; with the plugin off, cancel answers the same 403 for a JSON body. The test should pin three things: the new status on the sidebar when it and actions are off, the new status on ping when the plugin is off, and the unchanged 403 on cancel. Anything that matches on the old string, such as widget templates or client code, still needs a look.